In the built collaboration classroom scenes, several controls that the real scene files wire in the inspector do nothing. The retry button after an unfinished run has no click. The mission intro's start button does not close the intro. The QR login panel's Edmodo group button has no text or click. Tags have no template, so they cannot fade in and out or remove themselves. Each player's block palette is not placed in that player's column, so a drag can pass over another player's drop area. These scenes should behave like the real ones so that flows and drags can be exercised end to end.

The value tables give each scene's inspector-set fields. In the collaboration game's table, the retry button's entry only hides `tryAgainButton`. That returns a bare object with no `Button`, so nothing reaches the game manager's retry handler. `playModeDescriptionOverlayObj` has no entry, so its `startBtn` keeps no listener. `TagManager`'s `tagControllerTemplate` is never set. Each player's `CommandManager_i` has its `commandUIObj` placed at `i * Screen.width / 4 - Screen.width / 32` across and half the screen's height up, and its drop areas set. Its `answerBlockContainer` is left wherever it happens to be. The classroom panel list sets the collab question selection texts but nothing for `loginPanelCtrl`.

The cause is the same throughout. These links live in the scene files as inspector wiring and animator assets, and the tables do not yet reproduce them. I keep to the pattern the file already uses: a `GameScene.Make` closure per field, which builds or adjusts the object, wires it, and returns the value to assign. The retry button is a GameObject, not a Button, so I add a `Button` to it. Its listener is `OnTryAgainBtnClick` on the `ClassroomCodingGameManager`, found with `FindObjectOfType(true)` so that an inactive manager is still found. If no such manager exists, the method-group conversion throws. I expect the scene always has one, but that is worth checking.

The intro's `startBtn` is already a Button, so I only add `OnStartBtnClick` to it. For the login panel, I build a wired button under the panel named `joinEdmodoGroupBtn`, holding `joinEdmodoGroupBtnText` and calling `OnJoinEdmodoGroupBtnClick`. `GameScene.WiredButton` has to exist with that shape, and I still need to check it.

The tag template is the subtle part. The tag fades out on a "fadeOut" trigger, and its removal happens in `OnFinishedFadeOutAnimEvent`, called by an animation event at the end of the FadeOut clip. Setting the field to a plain object would leave tags on screen forever. So I build a small prefab through `Host.BuildPrefab` with a `RectTransform`, an `Animator` and the tag controller, and point the controller's `animator` at it. Its controller holds a FadeIn clip and a FadeOut clip carrying that event, and maps the "fadeOut" trigger to FadeOut. Building it in a private helper beside the existing player and button builders keeps the table entry to one line.

For the palettes, I place each `answerBlockContainer` at the middle of its player's column, `(i - 0.5) * Screen.width / 4`, and low at `Screen.height / 8`. A drag from the palette up to that player's main panel base, which sits in the middle of the same column, then stays inside the column. It never crosses another player's drop area, whose base lies in a different quarter of the screen.

Related tables change along the same lines: the single game's palette and panel area, the run button, result and settings panels, mission lists and the textbook touch area. Tests should check each of these. Clicking the retry button reaches the game manager's handler, and the start button closes the intro. The Edmodo button shows its text and fires its handler. A tag given the "fadeOut" trigger plays FadeOut and is removed at the clip's end. A block dragged from player i's palette to player i's panel lands there and in no other player's panel, for each of the four players.